The segment intersection check misses real hits. When two segments clearly cross but their coordinates are not exactly representable, float rounding makes the coplanarity check fail and no collision is reported. Crossing segments should be detected reliably, and clearly skew segments should still be rejected.

Today the coplanarity test requires the triple product of _P31, _P21 and _P43 to be exactly zero. With ordinary float coordinates it almost never is, so coplanar segments are rejected before the intersection math runs. Switching to IsZero alone is not enough. EPS is 1e-8f, below the rounding step of a float near 1 (about 1e-7), so it behaves almost like the exact test. The raw triple product also scales with the cube of segment length, so no fixed tolerance fits every size. I plan to normalize _P31 and the cross product first, which makes the value a cosine-like quantity near unit scale, and to raise EPS to 1e-5f.

Unity's normalized returns the zero vector for degenerate input, so parallel segments (zero cross product) and a shared start point (zero _P31) give zero and pass this check. The later code probably has to handle those cases, and I still need to check that it does. IsZero probably compares the absolute value against EPS, but I should confirm that. Raising EPS also changes every other IsZero caller in this class, so I need to review those callers. A test should cover crossing segments with coordinates such as 0.1 and 0.3 that round badly, which must report a hit. It should also check that clearly skew segments still return false.